The multiple-choice field can only report its options as text. Callers that read or write values generically get nothing usable back and cannot push a saved state back in. Reading should give every option's yes/no/unset state in order, or nothing when none is set, and writing should restore that state.

Right now this class builds a string from its options and exposes alarm status. It does not implement the generic object getter or the set hook the way its siblings are starting to. The single-value model forwards the set to Values[0], and the enum field refuses with NotSupportedException. The base probably routes SetValue through DoSetValue, so every subclass needs an answer. For this one, a bool? per option in option order is the natural shape, since each option's GetValue already yields a nullable bool. I return null when no option is set so "nothing answered" reads the same as on other fields, rather than an array of nulls.

On set, I cast to bool?[] and give each option its entry. A null argument (or anything that isn't a bool?[]) clears every option through the null-conditional index. An array shorter than Values.Count would throw on indexing. Tests should pin a round trip of mixed true/false/null, that all-unset reads back as null, and that setting null clears all options.